The settings form's controls have field names that say nothing about what they are, such as ySc0ocj2iD, KWs0EGvcff, JCQIAXCxMb, C120G4hhSf, JIZIXAyoVE, CVR088WrUi and lxmI18TcPN. Reading the code that fills the file lists, plays the selected file, stops playback or applies a colour means working out which box is which every time. That makes changes slow and error-prone. Each control should carry a name that says its role: the two image lists, the background-music list, the two sound lists, the stop button and the colour label. The form must behave exactly as it does now.

The form fills five drop-down lists from folders under the application directory. Two lists take only .png and .jpg files, in any letter case. One list takes every file in its folder. Two sound lists read one shared folder and are filled together, so they hold the same entries once filled. Each list gets a placeholder at index 0 and then selects a default entry, falling back to 0 when FindString finds nothing or only matches the placeholder. The selection handlers stop any current playback, skip index 0, build a path from the base directory and the chosen item, play the file if it exists and enable the stop control. StopButton_Click disables that control again. ColorButton_Click copies the chosen colour to a label. None of this logic is wrong. The problem is that every control is reached through a meaningless field name, so the code cannot be checked against its own comments.

A clear case is the sound block. It reads the default index for the second sound list from the first list with FindString and applies it to the second. That only works because both lists share their entries. With names like C120G4hhSf and JIZIXAyoVE, a reader cannot tell which list is which, or whether the cross-reference is deliberate. With cboSound1 and cboSound2 it reads plainly, and the existing comment about keeping them in step explains it. I am keeping that lookup exactly as it is, because changing it is not part of this work.

I am doing a straight rename rather than adding more comments or pulling the three near-identical fill loops into a helper. Comments do not travel with the field to other methods and files, but a name does. A refactor would mix behaviour risk into what should be a mechanical change. The names follow the usual prefixes: cboImage1, cboImage2, cboBackgroundMusic, cboSound1, cboSound2, btnStop and lblColor. Other forms in this change get the same treatment, for example lblFont, chkOtherOption, txtOtherOption, cboStartDrawKey and cboStopDrawKey. Using the same prefixes everywhere keeps the project consistent.

The fields are declared in the form's designer part, which probably also wires the event handlers and sets each control's Name property. Those declarations must be renamed in step, or nothing compiles. One thing needs care. The add-sound handler decides which list to append to by comparing ((Button)b).Name with a string. That compares the runtime Name property, not the field name. If the designer sets Name from the old identifier and I rename that too, the comparison must match the new value, or the button string must stay as it is. I need to check what Name each button actually carries before I touch the designer assignments. The same applies to any other code that looks up controls by name string, which still needs a look across the project.

The settings load and save code in other files reads and writes the font label, the extra option checkbox and the text box. Those references have to move to the new names in the same change. Otherwise the form builds but the settings paths break. I will search the whole project for each old identifier so that none is left behind.

The compiler is the first check: any missed reference fails the build. Beyond that, a test or manual pass should confirm that behaviour is unchanged. Each list shows the placeholder first and selects its default or index 0. Only matching extensions appear in the image lists. Both sound lists hold identical entries. Adding a file appends it and selects it. Choosing the placeholder plays nothing. The stop control is enabled after playback starts and disabled by StopButton_Click. A cancelled colour dialog leaves the label colour alone.